When the Evnelio trial ends, the user sees a message, saving is refused and monitoring stops, but nothing confirms that the event lands in the alerts log kept under the user's application data. Support needs that record to explain later why monitoring stopped. The existing licence test should also prove a notice entry is written when this happens.

The licence test in PruebasLicencia already opens the main form, moves the trial past its end and checks the visible effects. It expects the "El tiempo de prueba ha terminado para Evnelio." message, "Licencia vencida" in llLicencia and an inactive SpaceMonitor timer. It also checks that btnGuardar refuses to save. It does not look at alertas.log in the Evnelio folder under ApplicationData. So if the entry for the end of the trial stopped being written, no test would catch it. The writing side probably needs a look too, to confirm the frmParticionesDDisco path actually logs it.

The log is never cleared and builds up across runs and tests, so checking the whole file could pass on an old entry. Before triggering expiry, I record the length of the file's current text, or 0 if the file is missing. Then I search only the text after that point. The assertion should pin the tab-separated layout: "Aviso", the form name frmParticionesDDisco, an empty field, then "Ha terminado el tiempo de prueba de Evnelio". That way a change of level, source or wording fails the test.